Transformed rectangles come out wrong under rotation or skew, because the result is not the box around the transformed shape. Separately, millimetre conversions use 25.1 mm per inch instead of 25.4. Rendered and converted sizes are therefore slightly off. Both results should be geometrically and physically correct.

The rectangle transform helper maps only the top-left and bottom-right corners through the matrix. It then builds the result with Rect.FromLTRB from those two points. That works for translation and positive scaling. Under rotation or shear, the other two corners can land outside that span. A flip can also make the two points swap roles and give an inverted rectangle. I transform all four corners instead and take their bounds with the GetBounds extension on the point array. This always gives a normalised axis-aligned box that contains the shape. That is cheaper and clearer than special-casing matrix types.

The font size conversion divides millimetres by 25.1. That constant is wrong, since an inch is 25.4 mm. The same mistake sits in the unit converters elsewhere, including the SVG one. Those need the fix in both directions, or round-trips will drift. Tests should cover a 90° rotation and a negative scale producing correct bounds, and 25.4 mm converting to exactly 1 inch and 72 pt.